In the leaver hold path, the master's call that resolves the point keeps the round result in two variables, `wT` and `wP`. Those names hide which team lost and which team won. That makes the `RPCA_NextRound` call and the "takes it" log line hard to check. The names should state their meaning directly.

When the last team stands after a leave, the master calls `TeamHoldRules.MasterArm` with `pm.GetLastTeamAlive()`. Two team indices come back through out parameters. The master passes them as the first two arguments of `RPCA_NextRound` and logs the second one as the team that "takes it". The names `wT` and `wP` read like "winner team" and "winner points". Yet the log treats `wP` as the winning team, so the first value is presumably the losing team. That mismatch invites someone to swap them by mistake. I still want to confirm the parameter order in `MasterArm`'s signature before relying on it.

I'll rename them to `losingTeam` and `winningTeam` and keep the order exactly as it is. The RPC payload, its argument positions and the log output stay identical, so nothing that receives the RPC needs to change. I'm choosing a local rename over reordering or wrapping the values, because this is purely about readability. A check should confirm that the log still names the same team as before and that `RPCA_NextRound` receives the same arguments in the same order.